The leaderboard panel has three problems with its status messages. No "fetching" message appears while the top-five scores are loading. When the server returns fewer than five entries, the panel gets stuck showing the fetching message and the table never fills in. In one error case the error and fetching messages are drawn on top of each other. Closing the panel also clears the messages in only one of the four layouts, so a stale message comes back the next time the panel opens. The panel should show the right message while loading, handle short score lists gracefully, and open clean every time.

Right now the coroutine that talks to the score server starts the getScore.php request and yields on it without setting ShowFetchingData. The comment there admits the waiting message only appears after that first request finishes. That leaves the user looking at an empty panel during the slowest part. I'll set ShowFetchingData to true before the yield so the message covers the top-five request as well.

The short-reply problem comes from how the reply is parsed. Regex.Split on "</next>" gives a flat array that the code reads by fixed index, 0 through 9, with names at even indices and scores at odd ones. Fewer than five entries means a short array. The first missing index throws, which ends the coroutine with the fetching flag still set. I could add a bounds check on every one of the ten reads, but that means ten conditionals for one concern. It's simpler to append ten empty strings to the split result using Concat with Enumerable.Repeat and then call ToArray. The array is then always long enough, and missing slots read as empty, so the rest of the table stays blank. That needs System.Linq. Extra trailing fields are simply ignored, as before. One edge case: an empty reply still splits into a single empty element, and the padding covers it the same way.

Next is the error branch that sets ShowError. Unlike the other failure paths, it leaves ShowFetchingData on, so both messages are drawn into MessageRect at once. Clearing ShowFetchingData there makes it consistent with the rest.

Last, the close buttons. The panel has four layouts, and only one of them resets ShowError and ShowFetchingData when the user backs out. In the other three an error or fetching message survives and reappears next time the leaderboard opens. I'll add the same two resets next to the existing MenuUI.ShowLeaderboards and MenuUI.ButtonsEnabled lines in each of those layouts. I'll also rewrite the comment in the one layout that already did this, so it no longer says it is the only one. Putting the reset somewhere central, such as wherever the panel is opened, might be tidier. That code probably sits in MenuUI and would need a look, though, and keeping the resets in the close handlers follows the pattern already there.

A test should feed a reply with fewer than five name/score pairs and check that the coroutine finishes with the fetching flag cleared and the missing slots empty. It should check that ShowFetchingData is true while the first request is pending, and that the error path ends with only ShowError set. It should also check that closing from each of the four layouts leaves both flags false.